In the particle initialization code, the index used to pick a random plume is just called `i`, which says nothing about what it indexes. Give it a descriptive name so the selection and clamp read clearly. Behaviour must stay exactly the same.

When `ops.Plumes` is non-empty, the code asks `Rand.Index(ops.Plumes)` for an index and clamps it to `Count - 1` if it comes back at or past `Count`. It then calls `InitializeParticle(cParticle)` on that plume. The existing comment already explains the clamp. The only weak spot is the bare `i`, which looks like a loop counter. It does not tell the reader it selects a plume. I am renaming it to `plumeIndex`. The same kind of cleanup is happening elsewhere, for example `tempColor` becoming `color`, so this is a naming pass and not a logic fix.

The name is only used in this small block, so nothing outside it needs to change. I am keeping the clamp and the `Count > 0` guard exactly as they are. The emitter position is still added afterward. Since behaviour is identical, no new test is needed. Existing behaviour with one plume and with several plumes should still pass unchanged.